Submitting a highscore right after opening the highscore list, before it finishes loading, should not fail. A player who types a name, looks at the highscores, comes straight back and presses submit must get no unhandled error. The submit panel should stay open so the same name can be sent again once the list has loaded. The highscore test should also check the exact time and score stored for a known play time, rather than recomputing the expected score from the time the game reported. Runs longer than a minute currently slip past that check.

Right now the highscore test plays, dies, exits, types "Ann Lee" and clicks tbSubmit straight away. It then reads time_taken back from the stored row, turns it into a TimeSpan with FromMinutes, and takes only its Seconds part to build the expected score. That check trusts the value it is meant to verify. Seconds is also just the seconds component, so any run past a minute gives a wrong expectation. Nothing covers a submit made while the highscore list is still being fetched. That path probably collides with the pending load and throws instead of waiting.

To fix the time, I set the play time directly. I reach the private _game field on MainPage and set Game's _playTime to 90 seconds through reflection. Then I can assert that time_taken is exactly "1.5" and that the score is 7500 - 1500 + 2500 - 15 * 90. Ninety seconds deliberately crosses the minute boundary the old arithmetic got wrong. Reflection is brittle if those fields are renamed, but it avoids making the test wait in real time or adding a public setter only for tests.

For the loading case, I hook Application.Current.UnhandledException to capture any exception. In one step I type the name, click tbHighscores, click tbBack2 and click tbSubmit, so the submit lands before the list has arrived. The test then pins three things. Nothing was thrown. gdSubmitHighscore is still Visible, so the submission was held back and not lost. Once dgHighscores.ItemsSource becomes non-null within 2000 ms, a second tbSubmit with the same name collapses the panel and the row appears in the list.

The game's submit handling itself still needs a look. It has to notice the in-flight highscore load and decline to submit, leaving the panel open rather than failing. I also need to check that the submission is not sent twice, so the existing row assertions keep matching a single entry.